The GeoSuite duplicate-soil-interpretations task still declares its property definitions with the old TaskPropertyType values. Its borehole input is typed as Selection, and its layer classification code is typed as AttributeEnum. Sibling GeoSuite serializers are moving to the current type set, so this serializer should use the same types. Otherwise it behaves differently from its siblings and may not match how those kinds of values are handled elsewhere.

The stored keys must not change. That includes the misspelled "LATERCLASSIFICATION". If they change, tasks that are already saved can no longer find their values.

Among the properties the serializer defines, two need new types. m_InputBoreHolesPropDef has key "INPUTBOREHOLES" and type TaskPropertyType.Selection. m_LayerClassificationCodePropDef has key "LATERCLASSIFICATION", is mandatory, and has type TaskPropertyType.AttributeEnum. The related serializers are being moved to the newer type names. Their query or selection inputs become NormalInputQuery, and their attribute-enum codes become Integer. This one should follow the same mapping so that the GeoSuite tasks stay consistent.

I will change only the type argument of each constructor call. The key strings, the resource captions and descriptions, and the mandatory flag stay exactly as they are. The doc comment is explicit that "LATERCLASSIFICATION" must not be corrected to LAYER, because saved values are matched on that string.

I am mapping AttributeEnum to Integer, not to some other enum-like type. The intersection serializer's MEDIUM and INTERSECTIONFEATURETYPE use the same mapping, and the classification code is a single numeric code anyway.

Some things still need a look. I need to check where this serializer reads and writes these properties, because code that relies on the Selection or AttributeEnum handling may need adjusting. That includes anything that builds an enum list for the UI or treats the borehole input as a selection object. I also need to check the companion flag that sits alongside the classification code in LayerClassification.

A test should round-trip a stored task. It should confirm that a value stored under "INPUTBOREHOLES" is still read back. It should confirm that an integer stored under "LATERCLASSIFICATION" loads as an Integer with the same value. It should also confirm that the mandatory flag is still enforced.